The header serializer still uses the MelreTia endian converter, endian writer and record interface. The records in the header tables, and the other code around them, are moving to the shared SYLELIA types, including the record interface in SYLELIA.System4000. Because of this mismatch, saving a header no longer lines up with how records and readers are now typed. SerializeToBytes should take the shared converter, write through the shared writer, and treat every table entry as the shared record type. The bytes it produces must stay exactly the same, so that existing files still round-trip.

SerializeToBytes currently takes a MelreTia.EndianBitConverter and wraps a MemoryStream in a MelreTia.EndianBinaryWriter. It then walks the header tables twice, from __Regel through to __Allgemein, typing each entry as MelreTia.Collective. The first pass writes one directory entry per table: _Type, the table's count as a ushort, _ID and the running offset. If a table's count does not pass its IntConstants threshold, it writes a placeholder value instead. The second pass calls SetIndex, Serialize(writer) and _RBl1Rgl(writer, converter) on every record in the same order.

The problem is that the record types are being moved onto the shared SYLELIA.System4000.Collective interface. QUAVIDEXTls, for example, now derives from that interface through a using alias. The reader side is moving to SYLELIA.EndianBinaryReader as well, and ExportHeader in CodeHandleHolder now takes one. This serializer still names the MelreTia copies in three places: the converter parameter, the writer it creates, and the loop variable type. A foreach over a table whose entries implement only the SYLELIA interface would fail on the cast. Serialize and _RBl1Rgl are probably declared against the shared writer and converter types now, so passing the MelreTia ones would stop compiling. Before editing, I still need to check that those method signatures really use the SYLELIA types.

My fix is to switch the parameter to SYLELIA.EndianBitConverter, create a SYLELIA.EndianBinaryWriter, and type every loop variable as SYLELIA.System4000.Collective. The header parameter stays MelreTia.FixHeaderClass, because that class is not part of this move. I am writing the names fully qualified rather than adding a `using Collective = ...` alias like other files do. This file already qualifies its types explicitly. If a bare `Collective` is left in scope of a MelreTia import, it could become ambiguous or quietly bind to the wrong type. I am not considering an adapter that bridges the old writer to the new interface. It would keep two writer implementations alive, which is exactly what this move is meant to end.

The edit has to leave the byte layout alone. The loop order, the count casts, the IntConstants thresholds and increments, and the placeholder writes in the empty-table branches all stay as they are. Only the types change. The main risk is the shared writer's behaviour, not this method. If SYLELIA.EndianBinaryWriter handles endianness or any Write overload differently from the MelreTia one, the output changes even though this code reads the same. I also need to look at how the KdfText loop at the top uses the converter, to make sure it still resolves against the SYLELIA type.

Every caller of SerializeToBytes has to build and pass a SYLELIA.EndianBitConverter. Other code that switched on the old converter's Endianness values now uses the SYLELIA names, LittleEndian and BigEndian, so callers that pick a converter by byte order need the same update. CodeHandleHolder's InfoBoxUpdated event now uses the SYLELIA.System4000.CreateEvents handler type, so its subscribers need to match.

A test should read an existing header file through ExportHeader with the SYLELIA reader, serialize it again with this method, and require a byte-for-byte match. It should do this once with each byte order. It should also cover a header where some tables fall into the placeholder branch and others are populated. That pins down the directory offsets, the SetIndex numbering and the kept unknown bytes across the type change.